Tools now carry settings editors beside their online views, and shared code needs to find the designed device application for a given device name in any view. An online view keeps these applications but gives callers no way to look one up by name.

The online view already holds a `_deviceApplications` collection and resolves names through `_deviceNames`. Outside code, though, can reach an application only by walking the collection itself. The new `SettingsView` answers this question directly by indexing its `DeviceApplications` with a `DeviceName`. I want the online view to answer it the same way, so callers can treat either kind of view alike. That is probably through the shared view interface, which I still need to check. A thin method that delegates to the collection's name indexer is enough. Copying the lookup loop into every caller is what I want to avoid.

I need to check how the `DeviceApplications` indexer handles a name it does not hold. Whether it throws or returns null decides what callers must guard against. I also intend to drop usings that look unused: ApplicationProgram, Blocks, Persistence, Lamps and Utility. Only a build can confirm nothing still relies on them. A test should pin that each device name of a multi-device view returns its own application, and it should cover the unknown-name case.